UI code in the landing guide dialog and several popups hides, shows and blocks elements by setting raw layer numbers: 8, 12, 13 and 14. Comments are the only explanation of what each number means, and the same meaning is written out by hand in many places, so a wrong digit goes unnoticed. Each of these calls should say what it intends, such as hidden, hidden but still blocking input, shown without input, or shown with input. The runtime behaviour must stay exactly the same.

In LandingGuideDialog the input blocker goes to layer 14 before the dialog is destroyed and to layer 12 while the page changes. The page counter goes to layer 13, and on page 9 it moves to 14 while the landing-guide button on the success popup goes to 13. The other popups use the same numbers with the same meanings. PopupNoticeCamera hides the No button and head piece with 14 and moves the notice picture from 14 to 8 once its texture arrives. PopupMailBoxV2Camera switches tabs between 8 and 12 and the empty panel between 13 and 14. PopupRodOptionCamera parks elements on 14. The only record of what each layer does is a scattered trail of comments, some of them in Korean.

I'll put named integer constants on a central UnityLayer holder: Show_Input for 8, Hide_Input for 12, Show_NoInput for 13 and Hide. The names come from how each number is used, for example 14 paired with "hide" and 13 with "show" in the mail box comments. I'd rather use constants than a C# enum because callers pass these values both to UnityUtil.SetLayerRecursively and straight to gameObject.layer, which takes an int. An enum would need a cast at every call or a new overload. I'm also not using LayerMask.NameToLayer, because it depends on project settings and does a string lookup at runtime.

The constants must keep exactly the old values: 14 for Hide, 12 for Hide_Input, 13 for Show_NoInput, 8 for Show_Input. Any other file that still uses the bare numbers needs checking too, so I'll search for the remaining SetLayerRecursively calls and layer assignments. A small test should check each constant's value, and should probably also check that the names match the project's layer setup. Beyond that, the layers each element ends up on must be unchanged.